Completing an achievement reports the unlock more than once: every later successful report fires it again. Also, progress pulled from the play service is lost after a restart. I want each unlock reported exactly once and synced progress kept across sessions.

In `Achivement`, the success callback of the report calls `onAchieved()` on every successful report, not only at completion. It also raises `GpgsAchivementOpened` whenever `progress == 1`, so an achievement that is already complete gets its unlock logged again on each report. `Load()` seeds `lastProgress` from the stored float, so it does not track what was actually reported. When progress is merged from the service, `Mathf.Max` raises the local value, but nothing is saved. After a restart without a connection, that progress is gone.

I'll make `lastProgress` mean the progress last reported successfully, and set it only inside the success branch. Completion then fires only when `progress == 1` and the value has changed. I'll call `Save()` after merging server progress. `Load` still calls `onAchieved` for stored completion.

Tests should pin down:
- exactly one `AchievementUnlocked` log match after the tutorial;
- `achievement_first_mission` still at 1 after quitting and restarting, with the GoogleConnect button shown;
- in the coin rule test, six picks giving 0.12 and the coins_5 unlock logged once.